Several test classes each define their own copy of a small helper that checks whether a file exists in the phone's isolated storage, and one test repeats the same logic inline. The copies should go, so every test asks the same single, shared question and a later change only needs making once.

Right now this test class has a private static Stored(path). It opens the user store with IsolatedStorageFile.GetUserStoreForApplication() and returns FileExists. Another test class has an identical private Exists. A third test writes the same using-block inline inside a phone.Until lambda while it waits for the starter feed. There are three copies of one check, and they differ only in name, so they can drift apart.

HostSession already holds the shared phone helpers, such as the wait for a new device to be saved. That makes it the natural home for a public static Stored. I am keeping the name Stored rather than Exists because the doc comment can then say it checks the phone's isolated storage. I am not putting it in a base test class, because these classes probably do not share one. Each call site becomes HostSession.Stored, and I delete the private copies. In this class the helper is the only one that goes; ReadStore stays as it is. Behaviour must not change: each call still opens and disposes the store. The existing waits and Assert.False checks are enough to cover the move, and no new test is needed.